The achieved-targets query breaks whenever a target definition's AllowOtherContacts is anything other than 1 or 2. The SQL that gets built then has a trailing comma after "group by TargetDefinitionId" and ends its WHERE clause with a dangling "and", so the database rejects it. For those definitions the query should group and filter by the definition alone.

Separately, the employee-targets path crashes when the TargetDefinitionId is unknown, because it reads the definition's LobId without checking that a definition came back. The employee list should still load in that case, using a default line of business.

The achieved query is built by string concatenation in several steps. The outer GROUP BY ends with "group by TargetDefinitionId, ", and then either "SalespersonId " or "contactid " is appended depending on AllowOtherContacts. The unpivot section ends with "where targetdefinitionid = <id> and", and then either " salespersonid = <ContactId> " or " contactid = <ContactId> " is appended. The separators sit in the fixed parts, but the columns that need them are conditional. That works only when exactly one branch fires. For any other value of AllowOtherContacts the SQL is left with a trailing comma and a bare "and" before ")t where column1 is not null". The comment above the inner select already admits this.

My fix moves each separator into the conditional fragment that needs it. The fixed GROUP BY text becomes "group by TargetDefinitionId ", and the branches append ", SalespersonId " or ", contactid ". The WHERE becomes "where targetdefinitionid = <id> ", and the branches append " and salespersonid = ..." or " and contactid = ...". The grouping column and the filter are then optional in the same way, and every path produces valid SQL. I also considered adding an else branch that writes a harmless predicate such as "1=1" and a dummy group column. That keeps the odd string shapes and hides the intent, so moving the separators is cleaner. Rewriting the whole thing with a builder would be a larger change than this bug needs. I update the comment to describe the new behaviour: with no extra column, the WHERE clause filters on the definition only.

The inner select has its own conditional "SalespersonId," / "contactid," insertion. The comment above the outer GROUP BY says every non-aggregated column selected there has to be grouped, so the inner and outer choices must stay in step. The inner fragment already ends in a comma followed by fixed text, so it should be fine when neither branch fires. I still need to check the text that follows it, to confirm that a missing column leaves no stray comma or missing select item.

One thing I am leaving alone here is that ContactId and the definition id are concatenated into the SQL rather than bound as parameters. The existing comment notes that both are long values. I keep the change to the separators.

The second problem is in the employees path. There, targetdef.Result.LobId is passed to GetEmployeesAsync with no null check, so an unknown TargetDefinitionId throws a null reference. I guard it with targetdef.Result != null ? targetdef.Result.LobId : default. An unknown definition then falls back to the default LobId instead of crashing. I need to look at how GetEmployeesAsync treats a default LobId, whether that means "all" or "none", to be sure the fallback is reasonable. Returning early with an empty list is an alternative, but it would also drop the current user's own entry and the grouped rows. Other uses of targetdef.Result later in that method probably need the same look.

Tests should build the SQL for AllowOtherContacts values 1, 2, and something else such as 0. For 1 and 2 the output should keep the same grouping and filtering as before, only with the separators now placed inside the conditional fragments. For the other value, the test should assert that the outer GROUP BY is just TargetDefinitionId and that the WHERE clause has no trailing "and". Running the generated SQL against the database would confirm it parses. Another test should call the employee-targets method with a TargetDefinitionId that has no definition and check that it returns results instead of throwing.